When email attachments are recovered, any attachment property whose type comes back as binary bytes (type 13) is lost. The code casts every remaining value to a string, so byte values are dropped silently. Binary property values should be kept in the result row as bytes.

In the branch that handles the remaining attachment values, the code calls getItemValue to fill objbuffer. It then casts objbuffer to string and stores it in row[Key] through strAttachmentValue. The existing comment already says this cast is risky: a value that is not a string gets dropped silently. For RefType 13 the buffer holds bytes, so those attachment properties are lost. Since attachment content is probably what matters most in email recovery, that loss is significant.

The narrowest fix is to check objlist.RefType. When it is 13, I store objbuffer cast to byte[] directly in row[Key]; every other type keeps the string path unchanged. I'd rather not make this a broad conversion of every type. The other types still carry the same cast risk, and the comment should keep saying so. The DataTable column for these keys probably needs to accept object or byte[] values, which still needs a look. A test should recover an attachment with a type 13 property and confirm the row holds the exact byte array, while string-typed properties still come through as strings.